The DOM and Typhoon symbol code carries many casts that do nothing, such as ISymbol on elements of mClasses or on `this`, and int on values that are probably already int. They make the code noisy and hide intent. The code should read cleanly, with no change in behavior.

In this window class, ClassSymbol already checks for mClassWithTrueInheritance == -1 and returns null. Otherwise it returns mClasses[mClassWithTrueInheritance] cast to Typhoon.ISymbol. FindItem does the same with `this` when itemName matches mName or "hWndMDI". The collections were probably made generic at some point, so the elements of mClasses are probably already typed as ISymbol, and the window probably implements ISymbol itself. If so, the casts are identity conversions and only add clutter. I drop them and keep the conditional as it is. Before I do, I still need to confirm the element type of mClasses and that the class implements the interface.

The same cleanup goes across sibling files. There I remove `as ISymbol` and `(ISymbol)` on mClasses and on itemLink, `(string)` on mBaseClasses[0], and `(int)` on ints such as the TryParse output and the array dimension bounds. I keep the `(IGUISymbol)` cast, because that is a real downcast. I also keep the `is ExternalClass` check. The one edge case is `as`: on a type mismatch it would have given null. Once the static type already matches, that path can no longer happen. Existing tests of symbol lookup, including the "hWndMDI" resolution and null for -1, should pass unchanged. A clean build is the main check.